The race editor wind popup test never checks that the wind direction set in the editor reaches the live wind simulation when Apply is pressed. It should, so that a regression in applying the mean wind direction would fail the test.

The test in Tests.Editor drives the wind edition popup. It checks the amplitude-versus-TWS entry on the sim's current wind config and on the breeze. It then clicks ApplyButton and reads WindManager's Wind.Inputs. After Apply it asserts InterpolatedDeltaWindSpeed, the first oscillation's PeriodMin and the breeze dTws. It never touches the true wind direction, so whether the direction flows from the editor into the inputs goes unchecked.

I want to move the TWD control to a value the defaults are unlikely to hold, and 90 degrees is a clear choice. Then I assert WindDirectionMean equals it after Apply. I reach the control through Ui.Get on s.WindEdition with the "windEditable" name, cast to RaceEditorPopupWindEdition.WindEditable, and set twd.slider.value directly before the click. That matches how the test already pokes UI state. One thing still needs a look: whether setting slider.value fires the same change callback a user drag would. If it doesn't, the assertion could fail even though the apply path itself is fine. Nothing else changes, and the existing assertions stay as they are.